Registration is reported as successful even when the configured registration server is not a web address at all. Only a successful answer from an HTTP or HTTPS server should count as registered. Any other kind of address should be reported as not registered.

Right now the registration call joins Settings.Default.RegistrationServer and path into a string and hands it to WebClient.UploadString. It sets IsRegistered to true as soon as that call returns. For HTTP, WebClient throws on a non-2xx status, so that path is fine. But WebClient also accepts other URI schemes and can return without error for them, and the code takes any return as success. I'd rather not try to judge the response body. The cleaner fix is to build a Uri from the combined address first and reject any scheme other than Uri.UriSchemeHttp or Uri.UriSchemeHttps. I do that by throwing a WebException inside the existing try, so it goes through the same failure path as a network error. I still need to confirm the catch block handles WebException and leaves IsRegistered false. I also need to check what happens with a malformed address, because new Uri can throw a UriFormatException and that catch may not cover it.

The Uri object is then passed straight to UploadString, so the address I check is the one that gets used. The test should point RegistrationServer at a temporary local folder given as a file URI and assert that Registered().IsRegistered is false. It then deletes the folder. The generated Settings class is probably not reachable from the tests directly, so the test sets the value through reflection on SettingsBase.